The helper that clicks Get Log Data, waits for the read thread to finish and returns the newly written CSV is private to one test class. New Ethernet tests also need to read a log from the main window and check the file it produces. Copying the helper into each class would let the copies drift apart. The wanted outcome is a single shared way to read a log that every test class uses, while the existing serial log tests keep behaving exactly as they do now.

Today the private static ReadLog in this test class takes a snapshot of the log folder under app.Path. It then calls btGetlog_Click through Ui.Call, pumps until the threadStratLog thread is no longer alive (with a 20000 ms limit), and returns the one file that was not there before. The Ethernet test class I'm adding runs a Theory that checks CSV headers and first rows for different module names, so it needs this same sequence. Making it public here and calling it from the other class would tie unrelated test classes together. The Ui static helper already holds Call, Get, Pump and StopThreads, and both classes depend on it, so ReadLog belongs there.

I'll move the method into Ui unchanged, apart from making it public and dropping the Ui. prefixes since it now lives inside that class. Ui needs a using for System.IO for Directory and Path. It must reach app.Path the same way this class does, and I still need to confirm that resolves from Ui. Both call sites in this file become Ui.ReadLog. The behaviour has to stay the same: the assertion that exactly one new file appears via Single(), and the _1 suffix when a second read hits the same timestamp. The existing assertions on 7017mC-16_20200913_202640.csv and its _1 sibling already pin this down, so passing here and in the new Ethernet theory is the check.